The user application activation component no longer matches the shared enums and components it uses. Its question-format branches refer to format names that are not the current members of the format enum. Its yes/no lists and recipient autocomplete use an outdated masculine gender name. The bare `Popup` component reference is not resolved reliably. Because of this, the component probably fails to build alongside the rest of the web project. I want it to compile against the current definitions and keep its behaviour: each required question renders the right input and is validated.

Today the component switches on `FormatQuestionId` in two places. One switch adds a validation rule for each required question. The other picks which input to render. Both use the case labels `UnRepondant`, `PlusieursRepondantLibre`, `ChoixUnique` and `ChoixMultiple`. These read like respondent-count concepts, not input formats, and I can't tell why they were used. The neighbouring components that are being brought up to date compare against `FormatQuestionEnum.Texte`, `TexteMultiligne`, `ListeDeValeurs` and `QuestionAChoixMultiple`. So those are probably the members that exist now, and the old labels are most likely what breaks the build here.

Each branch already says which format it means, because of the input it builds. The `InputString` branch is single-line text, so it becomes `Texte`. The `InputMultiline` branch becomes `TexteMultiligne`. The `RadioButtonList` branch is a single choice from a list, so `ListeDeValeurs`. The `CheckBoxList` branch becomes `QuestionAChoixMultiple`. I map the labels by these inputs and not by the old names, which would lead me astray. The validation switch has to use exactly the same mapping as the render switch. It reads the captured inputs from dictionaries keyed by `UtilisateurApplicationQuestionUid`. If a format validated as text but rendered as a list, the lookup would find no entry, and the indexer would probably throw `KeyNotFoundException`. That matches the warning in the sibling component. Formats not listed in the switch still get no input and no rule, so they never block. That stays as it is.

The gender value has the same problem. `GenderEnum.Masculin` is passed to `BooleanHelper.ToOuiNonListOfGenericStringItem` for both yes/no lists, and as the `Gender` parameter of the copy-recipient `AutoComplete`. The other components are moving to `GenderEnum.Male`, so I use that at all three places here. I keep the remaining arguments as they are, `false, false, false`, so the Oui/Non items keep the same ids. That matters because those ids are later read with `ToIntBoolean` in the render condition and in `CheckAsync`.

For the popup, I write the component as `Shared.Popup.Popup` rather than the bare `Popup`. There is a `WelbeNix.Web.Components.Shared.Popup` namespace, and its type shares the name, so inside the components namespace the bare name is probably ambiguous or resolves to the namespace. Another option is a using alias at the top of the file. But the sibling components qualify the name inline, and doing the same keeps them consistent. The component parameters passed to it don't change. I also keep the sequence numbers exactly as they are. The renderer diffs on them, so they must stay fixed per call site.

Other parts of the project still need a look. Any other file that names the old format labels or the old gender member will break in the same way. Some of those are clearly being updated together with this one. I also have to check that the `using` directives in this file bring in the namespace where `FormatQuestionEnum` now lives. The sibling component imports `WelbeNix.Common.Enums.FormatQuestion` for this, and this file may need the same.

For tests, I would render the activation popup with one required question of each of the four formats. Each should produce the matching input, and validation should report the empty ones as blocking without any missing-key exception. A question of some other format should render nothing and never block. The two yes/no lists should still produce the same Oui/Non ids, so that the conditional recipient and identifiant sections appear when they should.